Today the saved estimate condition only restores the totals-estimate (H2300) condition. It does not keep the estimate sheet settings: print format, whether the customer contact name is printed, company name, customer code, and the total-line options. The user has to choose them again every time. These settings should be saved and restored along with the condition.

Right now BEEstimateCondition deserializes the stored BEAMC data with BinaryFormatter and casts it straight to BEH2300Condition. If the cast works, it replaces Condition. If the data can't be read, the SerializationException is caught. Older saved data is probably a bare BEH2300Condition, but new saves will serialize the whole BEEstimateCondition. So I keep the deserialized object as a plain object and try both casts. A legacy record still fills Condition. A new record is handed to a private copy method, which does nothing when given null.

I'm making the class partial so that the new properties, GetBEAMC, and the copy routine can live in a separate file. SysInfo and MitsumorisyoSyamei are marked NonSerialized so they are not stored. The copy falls back to the current Condition or a fresh BEPrintTotalCondition when a stored one is null. A test should round-trip a condition through GetBEAMC and load it back. It should also check that legacy BEH2300Condition data still loads, with the settings left at their defaults.